The constant-current and constant-voltage popups in the driver properties page are unreliable. After a current is saved, reopening the current popup does not show the saved value in its digits. In the voltage popup, the volts digit will not step up or down one volt at a time the way the other digits do. Users need both popups to show and accept real values.

The current popup builds its digits by stripping the unit from ConstantValue and then padding with zeros. The loop runs from 4 down to the string's length, so a four-digit value gets one zero too many. A four-digit value like "1450" becomes "01450", and the digits read 0,1,4,5. It should pad only until the length reaches 4. The voltage popup's range check joins the first three digits and appends a "0" before comparing against MaxValue/10 and MinValue. That value is ten times too large for the MaxValue/10 side, so stepping the volts digit is probably refused. Dropping the extra "0" compares tenths of a volt against tenths on both sides, in both checks.

The properties test should pin down both fixes. After "1450 (mA)" is saved and read back, I tap the Current frame, expect the popup digits to read "1450", then cancel and wait for the popup to leave the stack. For voltage, starting from 1400, I step the volts digit up twice and down once and expect "1500". Sending it should log data 0096, which is 150 tenths, and the panel should show "15 (V)" both right away and after Save and reopen. The old expectations of 008C and "14 (V)" have to move with this. The MinValue side of the comparison still needs a look, to check that its units match.